The OTP endpoints always reply "OTP SENT", even when delivery fails. The SMS path sets that message after its try/catch, whether the HTTP call succeeded or threw. The email path ignores whether the SMTP send worked. Users are told a code is on its way when none is coming. Both paths should report an error when sending fails. They should also stop keeping the database connection open while the slow outbound send runs.

Right now both OTP methods run a stored procedure through a reader, close the reader, and read the output parameter. They then go straight into sending, with the connection still open. On the SMS side, "OTP SENT" is assigned after the try/catch, so it wins even after a WebException or any other exception is caught and logged to the console. On the email side, SendMail returns void and swallows its own exception into an unused local, so the caller has no way to know. The fix is to set "OTP SENT" only at the end of the successful try block, and to set " Some error" in both catch blocks. SendMail becomes a bool: true after sc.Send, false in the catch. The caller branches on that result. Returning a bool is simpler than rethrowing, and it keeps the existing string-message contract the callers already use.

I also close the connection right after reading the output value and before the network call. Once the result integer is in hand, nothing below it needs the database, so there's no reason to hold a pooled connection during an HTTP or SMTP round trip. The related files close connections in the same spirit. The error text " Some error" keeps its leading space for consistency between the two paths. A test should force the SMS request and the SMTP send to fail and assert the error message. It should also assert that "OTP SENT" appears only on real success, and that a non-positive result still takes the unchanged else branch.